On the post-battle results screen, the ally page starts as soon as the gains page begins animating, instead of after the player has seen the rewards. The ally page should start only when the player moves on from the gains page. Without this, the pages overlap and the reward presentation is cut short.

At present LaunchScreen2 starts LaunchScreen3 through this.StartTask as its very first statement. So the ally page runs alongside the gains-page panel animations and the reward panels. The gains page then plays control_ingameitem_1, Reward_Panel and button_talk_advice_1 in and sets the daruma objects idling. Nothing at its end hands control back to the tap flow, so the two pages compete.

I'll drop the early StartTask. At the end of LaunchScreen2, after the idle animations are set, I'll clear bTapped and set m_screenpage to 2, so taps are taken again on page 2. The tap handler for page 2 probably needs to start LaunchScreen3 on the tap that follows the star reward. That still needs a look, and the matching partial-class file has already changed the same way. Clearing bTapped guards against a tap made mid-animation skipping ahead. A test should check that the ally page does not begin until a page-2 tap happens after the gains animations finish.